In StartingObjective, the typewriter intro script has confusing field names. One field is a bare `i`. Another, `printedText`, holds the full source string and sits next to `printingText`, so the two read almost the same. Rename them so it is clear what each one holds, without changing the typing behaviour.

PrintLetter runs from InvokeRepeating. Each call appends the next character of the full message to printingText, puts the result into targetText, and moves a counter forward. Once the counter equals the message length, it cancels the invoke, fires the animator trigger and destroys the object after a second. The counter is a private field called `i`, and the full message is `printedText`. Next to `printingText`, that name is easy to misread: it sounds like output already produced, but it is the source string. I'm renaming `i` to `letterIndex` and `printedText` to `textToPrint`. Both are private, so nothing outside this class can depend on them.

A larger rework, such as a coroutine instead of InvokeRepeating, would touch behaviour, and this is only about naming. So the timing, the equality check against Length, the trailing-space pauses and the trigger string all stay as they are. Because the fields are private, the serialized inspector data should not be affected. A test, if any, would only need to confirm that the text still types out fully and the exit sequence still fires once.